The registration tests fill in the player's name by writing straight into the label that shows it, not into the input field a player types into. The form's own field never learns the name, so these tests do not exercise what a real player does, and the "name missing" case never shows a field that was typed in and then cleared. The tests should enter names the way a player does, through the input field, and the empty-name case should cover a name that was typed and then deleted. Then the name checks and the over-length refusal rest on real input.

Today the tests assign `form.pName.text` directly in four places: the gallery-picture test, twice in the stepwise "first empty field" test and the over-length name check. `pName` is the text component inside the name field. Its parent carries the `InputField` that actually holds what the player typed. Writing to the label only changes what is drawn. The field's own `text` stays as it was and can overwrite the label on its next refresh. Whatever the form reads when it builds the send can then differ from what the test meant to enter.

The fix is to go through the field. The label's parent holds the `InputField`, so I reach it with `pName.transform.parent.GetComponent<InputField>()` and set its `text`. The label then follows the way it would for a real keystroke. I could give the form a new reference to the input field instead, but that means touching the screen code for a test's sake. Walking up from `pName` keeps the form as it is. I put this in one small static helper, `Name(form, name)`, so the two tests and the stepwise lambda stay short and all enter text the same way.

The empty-name case needs care. Setting the field to "" on a fresh form probably does nothing visible: the field is already empty and still shows its prompt. A player who reaches the "fill in your name" message has more likely typed something and deleted it. So I type "陳" and then clear it, which leaves the field empty with its prompt gone. The first send should still stop at step 0 (sex), and the name step, 1, should be answered by typing "陳大文".

The same move shows in the other test files. Dialog buttons are now clicked through `Taps.Button` and `Harness.Click` rather than `Click_1` and `Click_2`. The terms dialog's refuse button is also clicked through its `Button`. In the gallery test, the statement that reads `PicturePickViewItem` off `view.ic_ScrollRect.cellPrefab` and throws the result away has no bearing on what the test checks. I drop it, as the stage tests drop their cell setup. The tests should still pin down three things: the gallery picture becomes the head, each send names the first empty field in order, and a nine-character name brings `CStr.CreateRoleResults[6]` while `RegisteredUI` stays shown.